CreateTable fails when the table name contains a space or other characters that are not valid in an unquoted SQL identifier. One table, "Switch Cards", needs creating, and today the generated CREATE TABLE statement is rejected. Table names like this should work.

Right now the builder writes dtCreate.TableName straight into the SQL after "CREATE TABLE " with no quoting. Any name with a space, such as "Switch Cards", splits into two tokens, so the server rejects the statement. That failure comes back as a DataException, the same way the empty-column case already does. The fix is to wrap the name in square brackets when I emit it. The other option is to require callers to pass a pre-bracketed name, but that spreads the concern to every caller and breaks simple names that already work. Bracketing every name is harmless for plain identifiers.

The edge case is a name that already contains "]". That character has to be doubled to "]]" so the bracket stays balanced, and I'll do that replacement before wrapping. I'll update the doc comment so it no longer says the name is inserted verbatim.

Column names are emitted separately, and whether they need the same treatment still needs a look. A test should pin down three things: a name with a space produces "CREATE TABLE [Switch Cards] (", a plain name gets brackets, and a name with "]" comes out escaped.